In the wall-face ray-casting code, the local variable for the flattened reference-axis direction is named `perpendicularDirection`, which contradicts the comment saying the ray runs along that axis. Rename it so it reads as the ray's direction, with no change in behaviour, so readers aren't misled.

The method flattens `refAxisDirection` into plan by dropping Z and normalizing, and stores the result in `perpendicularDirection`. That vector serves as the ray's travel direction. The start point is moved 5 ft back along it and lifted by `wallMidHeightOffset(candidateWall)`, and it is handed straight to `intersector.Find`. The comment just above says the direction runs along the reference axis and meets the faces perpendicular to it. So the name describes the faces the ray hits, not the vector itself, and someone reading it could reasonably "fix" the math to match the name. I'm renaming it to `rayDirection`, which matches both the comment and how it's used.

This is a pure rename inside one method. The vector's value, the -5.0 offset, the mid-height lift, and the proximity ordering of hits all stay as they are. All uses sit in this block, so nothing elsewhere needs to change. A test that checks which face is hit from a known approximate point should still pass unchanged.